When a border image is imported on a non-Windows host, saving the rescaled copy to the border convert folder fails. The path is built with hard-coded backslashes, so it never resolves to the real image/border/convert directory. The converted border file should be written to the right place on every platform, so border effects keep working outside Windows.

Each border-import branch builds the target path for the converted bitmap by joining AppDomain.CurrentDomain.BaseDirectory with "image\\border\\convert\\M" and a name such as border_w. It then calls Save with that string. On Windows the backslashes are real separators. On Unix-like systems they are ordinary filename characters, so Save does not target the convert folder. The likely result is a failed save or a stray file named with literal backslashes inside the base directory. I could rebuild every path with Path.Combine, but these literals are spread across many popup views, and some paths come in already built (str9, FilePath2, convertFilePath2, posterAbsoluteFilename). Calling Replace('\\', Path.DirectorySeparatorChar) on the final string at each Save is uniform. It changes nothing on Windows.

The File.Exists checks just before each Save still use the raw backslash strings. They probably never match on Unix, so the bitmap may be regenerated each time, and they need a look. Readers of these files probably need the same treatment. A test should save a border on a forward-slash platform and assert that the file lands under image/border/convert with the M prefix.